The flow-content classes in Mivoza.Pdf.FlowDocument implement their internal layout contract through methods whose names say nothing about what they do. "ReducePciture" splits content, and even has a typo. "Publish" resets layout state. "OrderToolbox" performs layout. "JoinCommand" draws. "RemoveReference" actually adds structure elements. Reading or extending any flow content type means working out each method from its body, and the names invite misuse. Please give this internal contract names that match its behaviour, consistently across the abstract base and every derived content type. Behaviour must stay exactly as it is.

The abstract base in the FlowDocument namespace declares the internal members every flow content implements, and their doc comments already say what they are for. ReducePciture splits the content into the part that fits and the rest. Publish resets layout state before another layout. OrderToolbox lays out content and fills the content, inner and outer bounds. JoinCommand draws into those bounds. RemoveReference adds structure elements under a parent. ResolveComponent is virtual and returns the horizontal align, Near by default. The names and the documented meaning do not match, and RemoveReference states the opposite of what it does.

In this class the height calculation and the split path both call Publish and then OrderToolbox, passing a three-element PdfVisualRectangle array, and then zero _layoutCount. The split path branches on the layout result, which is 1 for a full fit, 0 for a partial fit and -1 when nothing fits. Publish here only zeroes _layoutCount. The drawing method calls OnBeforeContentDraw and OnAfterContentDraw around its work. I rename each member to what it does: SplitContent, ResetLayout, LayoutContent, DrawContent and AddStructureElements, plus GetContentHorizontalAlign in the base. Signatures, parameters and bodies stay as they are.

I could add well-named wrappers and keep the old names, but these members are internal abstract or override members. Keeping both sets would double the surface that every subclass has to implement, for no benefit. A straight rename is cleaner, and the compiler enforces it. Because they are abstract, every override must change together with the base. The table class also calls Publish on its _headerRows, and the annotation-like content type uses layoutPassCount, so it needs the same treatment. I still need to look at callers outside these classes, such as the page flow engine and any override of the horizontal-align method, since ResolveComponent may be overridden or called elsewhere. Anything I miss shows up as a build error rather than a silent fault.

Since nothing behavioural changes, the existing tests should pass unchanged. A regression check should pin down three things: the content height measured with the 999999999 height bound, the split outcomes for the full, partial and no-fit cases, and that the first layout after a reset still applies the top margins the same way.